Saving and restoring the view window doesn't reliably bring back the earlier view: after a pan or zoom, popping can return the changed extents. Separately, the bounds computed for a transformed region come out wrong, because they still include the untransformed extents. Both should reflect the true state.

PushWindow assigns vmin, vmax and vcenter straight into their backup fields. VECTOR2 is probably a reference type, so the backups alias the live vectors. Anything that later mutates vmin or vmax in place also changes the "saved" window, and PopWindow then restores the modified values. I'll have the backups store fresh VECTOR2 instances built from the x and y components. I'll leave screen as a plain assignment and update the doc comment to say the backup holds copies. A test should push, mutate vmin.x in place, pop, and check that the original value comes back. It should also confirm that a second push still overwrites the first.

In the bounds routine, pmin and pmax start as copies of dmin and dmax before the corners are transformed through TransCoord. The result therefore always contains the source box, not just the transformed corners. I'll seed pmin with System.Single.MaxValue and pmax with System.Single.MinValue, which is the most negative float. The corner transforms that follow should then set the real extremes. I still need to confirm that every corner path updates all three components, so none stays at the sentinel. A test should use a transform that moves the box well away from dmin and dmax and check the resulting bounds.